The rank-up share image is captured with the avatar still showing, because the avatar is hidden and then re-shown right away, before the one-second delayed render runs. Each share also leaks a RenderTexture and a Texture2D, so repeated sharing slowly eats GPU and managed memory. The avatar should stay hidden until the capture has been taken and then come back. Both temporary textures should be freed once the image is saved.

Right now the static share method calls ShareImageGenerator.ToggleForRankUpShare(false) and schedules the render through _instance.RunLater(1.0f, ...). It then calls ToggleForRankUpShare(true) synchronously at the end of the method. The delayed callback therefore runs with the avatar visible again, and the hide does nothing for the capture. The existing comment even says the avatar is hidden only during the method. The fix is to move the re-show into the callback, right after GenerateTexture returns. That way the avatar is hidden during the render and restored before SaveTexture and onComplete run. I also need to rewrite that comment so it describes the new timing.

On memory: GenerateTexture creates a new RenderTexture(width, height, 24), renders the camera into it, reads it, then clears RenderTexture.active and _CamRef.targetTexture without freeing it. I'll Destroy(rt) after those references are nulled and correct the comment that says it is not released. The Texture2D from GenerateTexture is needed only to write the file. After SaveTexture returns I can Destroy(tex) inside the null check. This probably assumes SaveTexture encodes synchronously and keeps no reference, which is worth a quick look.

Edge cases: if tex is null we still restore the avatar and still call onComplete with an empty path, since the toggle sits before the check. A test should confirm the avatar is inactive when the delayed render starts and active after onComplete fires. It should also confirm that repeated shares leave no growing count of RenderTexture or Texture2D objects.